Tidy up local variable naming in the reader firmware code. The firmware-finalize routine keeps the serial port's replies in a one-letter variable named I. The reader-B inventory and reader-information code declares locals with the m_ prefix that the project uses for fields. Both make the code harder to read and review. Behaviour should stay exactly as it is.

After the firmware update, the finalize step sleeps 1500 ms and drains the port with ReadExisting. It then sends RESET, reads two lines and checks that the second starts with "rractive". It sleeps again, reads one more line and checks that it starts with "AUTOBOOT", returning FinishUpdate with an error message if either check fails. Every reply passes through a string called I, which reads like a loop index or an interface name, not serial text. I'll rename it to reply. It stays a single variable that is reassigned, because the flow depends on nothing but the latest line. The sleeps, the ReadLine order, the comparison strings and OrdinalIgnoreCase all stay the same.

Other files have the same kind of naming problem. In the reader-B Inventory_G2 and GetReaderInformation calls, locals such as m_DevAddress, m_dataUDI, m_cardNum and m_Version look like fields, so they lose the prefix. A GetVersion out-parameter also gets a clearer name. Nothing can be tested beyond behaviour, so the aim is a clean compile with no change in what goes to or comes from the device. A quick look is still needed to make sure no new name shadows or clashes with an existing field in those classes.